This client-side signature class still calls the old settings, events and file-operation layers. The rest of the Unified Signature client no longer works that way: it logs through the shared logger, resolves local files through its file stores, and talks to the service over the subscribed client's channel. The class should follow the same model and use the current file-type, status and signature-property names. Until it does, it falls out of step with its neighbours. Folder lookup, HTML extraction, restart, approve and block should keep their present outward behaviour and error handling.

Today the class leans on the older infrastructure. Messages and exceptions go out through UnifiedSignatureClientEvents. File paths come from SettingsManager. HTML is read and normalised by FileFolderOperations. The database context comes from UnifiedSignatureClientContext.Instance(DataPath). Restart, approve and block all go through UnifiedSignatureClientSettings, including its registration repository GUID and the subscription-settings object that carries the service actions. Signature files are told apart by UnifiedSignatureFileType, with Image and FileZipped. Failures come back as GeneralError, and a restart reports ServiceRestart. The neighbouring classes that change alongside this one have moved to Logger.Instance, UnifiedSignatureClientFileStore and UnifiedSignatureClient.Instance, so this file has to move too.

For the service side I want one place that answers two questions: which channel to call, and which GUID this client holds. I plan two small private static properties. One returns the service client that UnifiedSignatureClient opens in Warmup. The other returns the subscription information's id, or Guid.Empty when that information is null. Approve and block then collapse to a single empty-GUID check followed by a direct call on the channel. The older check needed both a non-null repository and a non-empty GUID, and the null-to-empty fallback keeps that behaviour. The sibling update class already tests ClientGuid against Guid.Empty, so the naming lines up.

Restart becomes Dispose followed by Warmup on the singleton. I still need to confirm that Dispose leaves the instance usable for a second Warmup. The subscription check changes form. Previously CheckIfClientIsSubscribed was called for its effect. Now ValidateUnifiedSignatureServiceConnection returns a bool, and in restart I throw when it is false, so the existing catch turns that into Failure. Approve and block call the same validator but ignore its result and rely on the ClientGuid check that follows. I'll check whether that is enough, or whether they should throw as well. The status sent after a successful restart becomes ServiceRestartCompleted, and it goes through SendUnifiedSignatureServiceClientStatus.

The file-type mapping is the delicate part. The image lookup moves from Image to ImageFile. The HTML lookup moves from FileZipped to HtmlFile. This applies in the folder method and in the HTML extraction, so the root and sub-folder branches keep choosing the same kind of file as before. Paths come from GetLocalEmailSignatureFileFullName, the file text from UnifiedEMailSignatureFileStore.ReadEmailSignatureFile, and the error message uses EMailSignatureFileName. The context is built from ConstructClientConnectionString, and the set is ClientEMailSignatures.

The HTML text now lives in EMailSignatureUserHtml rather than SetHtmlText and HtmlText. The old path-resolving helper has no counterpart in the store I'm moving to, so the content is stored as read. htmlPath and imagesPath are still computed but end up only in the log. The normalisation step becomes GetXtraBannerInnerHtml, and the emptiness check still runs before it. Several comments still talk about the FileZipped entry, resolving against directories, and Stop and Start. I need to review whether dropping the path resolution changes the preview output, and the comments should be corrected to match.

Tests should cover several cases. Restart returns Failure when the validator reports false, and Success otherwise. Approve and block return a Failure response with the exception message when the subscription information is null or its id is empty. The folder method picks the ImageFile entry for the root and the HtmlFile entry for the sub folder, and throws when that entry is missing. HTML extraction returns null, not an exception, when the signature row or its HtmlFile entry is absent, or when the file reads as empty.